Several world-view and collision bugs need fixing together. Enemies or probe checks that touch a type-9 tile, such as lava, cost the player a hit, and the head check while rising counts as the player. Ledge tiles are drawn half a tile down and right of their own cell. Country flags vanish unless the experimental 3D mode happens to land in a narrow angle window. Wings marked as having a separate picture draw the wrong frame. Each tile should draw on its own cell, and only the player's own contact should cost hits.

The first overload of GetSolidity handles a type-9 tile by throwing the player back at four times their horizontal speed and taking one hit whenever left or right is set and the player is not dead. It never looks at the player flag. Its own comment says so, and the doc on the second overload lists "type-9 damage applies only when player is true" as a difference. So when an enemy or a probe asks about lava, the player gets knocked back and loses a hit for contact they never made. The fix is a guard at the top of case 9: when player is false, return '#' so the tile still reads as solid to that caller, with no knockback and no damage. After that both overloads behave the same for type 9, so I'll cut that clause from the second overload's summary and keep only the case 10 and pole differences.

The rising-player head check has the same kind of problem. While fPlayerVelY is below zero, it probes the two tiles at fNewPlayerPosX + 0.0 and + 0.9 with player set to true, so the probe is treated as the player's own contact. I'll pass player as false so it counts as a probe, and set down to true in the same call, which probably matches how the other vertical probes describe themselves. I still need to check what the down flag changes inside the overload for the tile types the head can reach. The snap and the velocity reset that follow stay as they are, keyed on '_'.

In Draw, the branch where st equals stAbove, and its else branch that overlays sprite 250, both add 16 to the x and y of the destination rectangle. Nothing else nearby offsets a tile like that, and the result is a ledge drawn half a tile off its cell and over its neighbours. I'll drop the +16 from all three Draw calls so the rectangle starts at x * nTileWidth - xoffset and y * nTileHeight - yoffset, like the other tiles.

The CountryFlag branch only draws when cts4 sits strictly between 0.985 and 0.995. That window looks like a camera-facing test for the experimental 3D view. With Experimental3D off, the flag should always draw, so I'll allow the draw when that setting is false. I'd rather not touch cts4 itself, because the 3D path probably still depends on it.

For wings with the SeparatePicture property, the player draw uses spriteTiles[WingCloth, 0]. A separate picture probably means the worn image is in frame 1 and frame 0 is the item icon, so I'll draw frame 1 there. The rectangle, headMaskSE and layer depth stay the same.

A test should render the world view into a target and check where colours land. Granite, a ledge (94) and a flag (130) placed side by side should give square boxes offset by exactly one tile width each, which pins down both the removed offset and the flag showing with 3D off. A lava test should put a type-9 tile above the player, start a jump, and check that the player's contact costs exactly one hit while a crate resting on lava costs none. Rendering the locked tiles on the map's edge after locking reaches the border should also draw without throwing.